The SeminarFilter's list overload returns every order that is not an OrderSeminar, which is the opposite of what a seminar filter should do. Callers filtering by the seminar special article type get the wrong set. It should return only seminar orders.

Right now `Filter(List<BaseOrder>)` in SeminarFilter keeps items where `item is OrderSeminar` is false. That is inverted for a filter whose name and purpose are to select seminars. The doc comment even describes the inverted behaviour, so it probably got written to match the code rather than the intent. I'll flip the predicate so only OrderSeminar instances survive, and rewrite the summary to say the list overload keeps only OrderSeminar items. I'm not restructuring anything else in the class. The `is` check also matches subclasses of OrderSeminar, and I think that's the right behaviour here.

Callers that came to depend on the exclusion behaviour would break. So I still need to look at where SeminarFilter is used, and at any sibling filters that might do the exclusion, and confirm nobody relies on the old result. A test should feed a mixed list of seminar and non-seminar orders and assert that only the seminars come back. It should also check that an empty list stays empty and that a list with no seminars yields an empty result.